In ProfileSelectScript, the helper named getProfileName returns nothing and does not fetch a name. It writes a profile's name into the matching slot of profileNames. The name suggests a getter, which misleads anyone reading Start or Update. The helper should be renamed so it says what it does, with no change in behaviour.

Right now Start loops over UserProfile.profiles and calls getProfileName for each one. Update calls it again on UserProfile.current after copying keyboard.text into the profile's name. The method is void. Inside, it checks that profileNames is not null and that profile.id is less than profileNames.Length, and only then updates the display. So it is a display routine, and a name that starts with "get" tells the reader the opposite. I'm renaming it to showProfileName and updating the two call sites. I'm keeping the body as it is, including the guard that skips ids past the end of the array.

This is part of a wider naming cleanup. Other scripts are renaming misleading locals the same way, such as nCount to nIndex and budderPixel to density. I'm not changing the method's signature or its logic. The method is private by default, so probably nothing outside this class calls it, though a quick search for the old name is worth doing. A test only needs to confirm that names still show up at start-up and while typing.